The base loot setup for PvP battles is very hard to follow. The main method and its helpers use locals such as `num`, `num2`, `list3` and `gridItemModel4`, and redundant casts clutter the arithmetic. It is hard to see how computer, server and security-room loot add up to the displayed total. Loot values directly affect gameplay balance, so anyone tuning or debugging them has to trace every variable by hand. I want this code to read clearly, with descriptive names and less cast noise. Every computed reward and the displayed totals must stay exactly the same.

`InitializeBaseValues` works out what an attacker can take from a defender's base. It reads the defender's intel, which comes from the replay manager when the level type is `LEVEL_REPLAY`. It collects the computers (`o13`), servers (`o14`) and the security room (`o1`). Each computer gets a non-collectible reward from its generated intel through `lootIntelForComputers`. The defender's stored intel is then spread over the servers and the security room in proportion to each one's `maxStorage.intel`. Each server's share goes through `lootIntelForServers`. The security room's share is scaled by `PenaltyLootIntel` using the attacker's level against the room's level. The room also gets a non-collectible part from its own generated intel. Everything is summed into `totalIntel` and written to the two UI texts. All of this is hidden behind names like `num6`, `num7` and `num10`, so even the existing comments are hard to map onto the code.

The need is readability, not a fix. I will rename each local after what it holds: `defenderIntel`, `opponentName`, `computers`, `servers`, `securityRoom`, `storageCapacity`, `fillRatio`, `storedSecurityRoomIntel`, `securityRoomLoot` and `availableLoot`. In the helpers, `num2` in `PenaltyLootIntel` becomes `levelGap`, and in `calculateGeneratedIntel` the locals become `elapsedSeconds` and `generatedIntel`. Where a temporary exists only to be assigned on the next line, I will assign the helper's result directly. For example, a computer's or server's reward takes the helper's return value, and the security room's non-collectible part is added in place.

I could go further: pull the three entity kinds into separate methods, or merge the two identical `GetUpgradeInfoForEntity` lookups for the security room. I am keeping the structure and call order as they are, including both lookups and the repeated clamp after `calculateGeneratedIntel`. The first lookup is only renamed to `securityRoomCapacityInfo` so the two are easy to tell apart. Restructuring loot code in the same step as renaming makes it much harder to confirm nothing moved.

The main risk is numeric. When I drop explicit casts, each expression must promote the same way. A `long` times a `float` is still evaluated in `float`, so `intel * (lootPercentage / 100f)` matches the old `(float)intel * num`. The stored-intel values keep their `(int)` truncation. The cap comparisons `intel > intelCap` promote exactly as the `(long)` casts did. `computersCount` and `serversCount` still take the list counts through implicit conversion, and the loops still cast them back to `int`. The `int` results of the computer and server helpers widen implicitly into the `long` reward fields. `securityRooms[0]` still throws on an empty list, which the existing comment already notes.

Nothing outside this class should need to change. The public signatures stay the same, and so do the `GridItemModel` fields written, `totalIntel` and the UI text formats. The debug log prefixes stay as they are, so anyone grepping logs is not affected. I still need to check the remaining methods in the class, though, in case they referenced any of these locals by position in comments.

For tests, I want fixed inputs covering several cases: a handful of computers and servers at different levels, a known defender intel, a known server timestamp, and the attacker at, above and below the security room's level. These should pin each entity's `collectiblePvpReward` and `noncollectiblePvpReward`, along with `totalIntel`, to the values the current code produces. A case where a stored share exceeds `intelCap`, and one with a negative time gap that clamps to zero, would cover the branches most likely to drift.